The test suite depends on leftover static state. The engine and the game keep state in statics, so each test sees whatever the tests before it left behind: the game-over check's state and the party in Stats.players carry over between tests. Their order is not fixed either, so results can differ from run to run. Each Run should start as a fresh process would, and tests should always run in the same order.

Right now the Run constructor only points GAME_DATA_DIR at a temp folder and starts a Session. Parallel runs are already off, but the game's statics are never reset. GameManager's game-over check and Stats.players keep whatever the last test left. The tutorial resume test even relies on this: it kills and infects players[1] between runs, on the party left over from the previous Run. So I will have the constructor call GameManager.StartOver and set Stats.players to a fresh array of 5, so that the check is armed and no party exists yet, as in a new process. Resetting statics one by one in each test would be fragile. Restarting the process per test is not practical with xunit.

Once that reset is in place, the resume helper in the title tests has to call Stats.Load itself before it changes the tutorial state. It also needs a callback so it can edit the loaded party before saving. That way the kill and infect are applied to the saved party, not to stale memory. For the ordering, I add one orderer for both collections and test cases that sorts by display name with an ordinal comparison. Any leftover dependence on order then shows up the same way on every run, instead of at random. A test should show that a new Run starts with an empty party and the game-over check reset, even after an earlier test filled the party.